StoneUpgrade_Item still names the stone and attribute config types with the `game_config.` namespace prefix. That no longer fits how other code refers to config classes such as ConfigItemstone. It should use the same unqualified config type names as its sibling stone UI code, so the project builds consistently against the current config classes.

Today the item view sets `_cell.templateId`, casts `_cell.template` to `game_config.ConfigItemstone`, and walks its `AttrList`. For each attribute row it looks up the name with `ConfigManager.GetConfig<game_config.ConfigAttributedefinenew>((int)attr[0])`. The related StoneOperate_item code already gets `ConfigItemstone` unqualified from ConfigManager and is being moved off the prefix too. NoTeamView is dropping a fully qualified ConfigManager path in the same way. This suggests config types are meant to be named without a namespace. The prefixed names here would then break or be inconsistent. I still need to check whether these classes now sit in the global namespace or come in through an existing using.

The fix is to drop the `game_config.` qualifier on both the cast and the generic argument. I won't add a `using game_config;`, because that would keep tying this file to a namespace the other files are leaving behind. Nothing else in the method changes. The `as` cast can still return null if the template isn't a stone config, and `config1` is still null-checked before `attriName` is read.

A check should confirm that the file compiles. It should also show that a known stone id still fills `_nameText` and the attribute names as it did before.